Today the data-access layer only takes a finished SQL string. Every form that writes user input, such as lookup-table descriptions, container names and dates, or currency names and rates, has to splice those values into the SQL text itself. That breaks on quotes and other odd characters, and each form handles dates and numbers a little differently. I want a way to run a statement, or read a query or single value, with the values passed separately, in order, through the same database name and backend selection the existing calls use. Results should keep the shape the rest of the code already expects.

Right now ExecQuary, Exec and ExecVal take only Sql and DbName. Callers build the text by concatenation, and the backend comes from the current access mode. The "prndb" name always means Access. Otherwise DbType or sDbType is used depending on CurrentAccess, and DataBase.ValidateAccess hands back the connection. ExecQuary returns a list whose row 0 holds "name:type" headers, with the data rows after it. The new forms (data, contains, Curr) would rather write "where ref=?" and pass an object array, so I need overloads with that same shape.

I'll add Exec, ExecVal and ExecQuary overloads that take object[] Args. All three route through one private ParamRun with a query flag. I'm choosing "?" as the placeholder because OleDb binds by position and ignores names. For SqlServer I rewrite each "?" to @p0, @p1 and so on with a regex counter, and add the arguments with matching names. A null argument becomes DBNull.Value. The catch-and-MessageBox behaviour stays the same, gated on App.RaiseError, so callers get an empty list on failure just as they do today. ExecVal returns res[1][0] when there is a data row and "" otherwise. That matches how contains checks `used != ""`.

The remote HTTP backend can't carry parameters, so ParamRun returns an empty list for "AccessRemote". Writes on that path become silent no-ops, which callers should know about, and it probably needs a look. The regex swaps every "?", including one inside a string literal, so SQL passed here must not contain a literal question mark. A header row is only built when the first row is read, which keeps the existing empty-result shape: no header at all. The header takes its type from the first row's value. If that value is DBNull, the type string is "System.DBNull", just as the current reader loop produces. I'm not reworking the duplicated reader loop into a shared helper, to keep the change local.

Tests should pin down a few things. Argument order must match placeholder order on both backends, so an update with the key last updates the right row. A null argument must store NULL. ExecVal on an empty result must give "". A quote inside a description must round-trip unchanged. The new callers pass int and string values, so type coercion of a date string into an Access date column is worth checking too.